The fade scripts (the splash fader, the splash blender, the loading screen and the generic fade-out) keep their state in fields named `fc`, `i`, `fb` and `b`. These names give no hint of what they hold, so anyone changing the fade timing has to work out the meaning first. The fields should get descriptive names, and every script should keep behaving exactly as it does now.

In SplashFading, `fc` holds the Image found on the "Fade" object and `i` is the alpha written into its color. `i` starts at 1 and falls by deltaTime until it is no longer above 0. When `fb` is set through fadeOut, `i` climbs by deltaTime/2. Once it reaches 1, LoadingScreen.lvl is set to "MainMenu" and "Loading" is loaded. I'm naming them for their roles: `fadeImage`, `alpha`, `fadingBack`. The sibling scripts use the same trio, and SplashBlender also has a timer `b`, which becomes `elapsed`. I'll apply the same names in all of them so they read alike. I considered pulling the shared fade logic into a common base class, since the copies are near-identical. That would change structure and risk behaviour, though, so this stays a pure rename.

The fields are private, so the renames stay inside each class. The one cross-file reference is `LoadingScreen.lvl`, a public static, and it keeps its name. The existing quirks stay untouched, including the Color(255,255,255,…) that clamps to white, the repeated GetComponent calls and the `/ 1` divisors. Comments that mention `fb` need updating. A check should confirm the alpha ramps and timings are unchanged and that the main menu still loads after the fade back.